After the test run ends, the stub SQL Server process gets killed, but the temporary folder holding produccion.db and servidor.log is left behind. Each run leaves another folder on disk. These files should be cleaned up when the test process exits.

The test setup starts a Python TDS stub through /bin/sh, using exec. The stub serves the produccion.db file in Carpeta and writes its output to servidor.log in the same folder. The ProcessExit handler only calls servidor.Kill(), so Carpeta and its files outlive the run. Every run probably creates a new Carpeta, so the folders pile up.

I'll put the cleanup in the same ProcessExit handler, where the kill already happens. Deleting right after Kill is racy, because Kill doesn't wait for the process to end. The stub may still hold the database and log files open. So I'll call WaitForExit() first and then Directory.Delete(Carpeta, true) recursively. Because the shell uses exec, servidor is the Python process itself, so waiting on it is enough. A quick check is that Carpeta no longer exists once the test host exits.